In the prestress handling of ActionDalle, the converted prestress value sits in a local called `num`. The name says nothing about what the value means. It should be renamed to something meaningful so the change-detection condition reads clearly. Behaviour must stay exactly the same.

The block reads `PrecontrainteSurfacique` through `DataHelper.CheckDataFormat`. If the result is not null or void, it stores `TmpPrecontrainte.Value` in a double named `num`. It then sets `ChangePrecontrainte` and copies the value when `num` is nonzero, or when `ActionCible` is set and its prestress differs. `num` is a generic name and forces the reader to trace back where the value came from. The same kind of placeholder locals are being renamed in the other action classes as part of this cleanup, such as `indexBase` and `indexNiveau`.

I will rename it to `precontrainte`, matching the domain term already used in the property names. Nothing else changes. The `||`/`&&` precedence stays as written, the cast to `ActionDalle` stays, and the flag is still never cleared here. The nearby comment does not mention the variable name, so it needs no update. Because only the name changes, existing tests should pass unchanged. A test could still check that a nonzero prestress, or one that differs from the target's, sets `ChangePrecontrainte`.